The tutorial battle test covers only the first scripted battle. The combo tutorial battle, reached at tutorial stage 3, has its own deck and its own steps. It is meant to teach the TotemPower combo, and nothing checks that it plays through, that its win is saved under its own group, or that the player returns to the camp with the next tutorial group active. A regression there would block new players partway through the tutorial without any test failing. I want the same end-to-end check run for both tutorial battles, including the way back to the camp.

Today `TutorialBattleRunsItsScriptedDecksAndSavesTheWin` boots at stage 1 only. It waits for the portal and find-enemy steps and opens the battle. It checks that the first three hand cards match `BattleController._tutorPlayerCards`, then drives each tutorial step on its target until the battle is over. It expects exactly the viper, orf, troll-discard and win steps. Finally it checks one battle result with 25 gold, a single tutorial request with `?group=battle`, stage 2 and honor 10. It never leaves the battle scene, so the chest dialog and the return to the camp go untested.

The combo battle runs the same flow with different data. It uses the `_tutorSecondPlayerCards` deck, three totem-picking steps (`comboPickTotemH`, `comboPickTotemV`, `comboFinalPickTotemH`) and the `comboBattle` group. The cheapest way to cover it is to turn the fact into a theory over stage 1 and stage 3 and switch those values on a `first` flag. The booting, the step-driving loop and the end-turn handling stay shared. A separate copy of the test would repeat about sixty lines that differ only in these few values. Where the stage maps straight onto a value, I derive it from the stage: the saved stage becomes `stage + 1`.

A combo tutorial that only walks through its steps proves little. The point of that battle is that the last totem triggers TotemPower. So I subscribe to `OnPlayComboEffect` and record the combo name, the effect, and the side and slot of the first target. I expect the first two entries to be a charge on Player3 and a shoot on Enemy0. I also listen to `OnNewRoundEvent` and keep the last round. The win should come from the combo plan rather than from sudden death after round 10, so the round must land between 3 and 10. Like the others, both new handlers are removed in the `finally` block so a failure does not leak subscriptions into later tests.

Next, the way back. After the result checks I find the `UIManager`'s `battleOverDialog` and end its `ChestAnimation` clip by calling `OnAnimationEnd`, which should fire `battleWin`. I let the game run briefly, then click `toCampButton`. The test then waits until the active scene is Camp and `Tutor.activeTutorialGroup` equals `(TutorialGroup)(stage + 2)`. That cast assumes the enum's order lines up with the stages, so the group after stage 1's battle is value 3 and the one after stage 3's is value 5. I need to check that against the enum before relying on it.

Some expectations carry over for both stages. The reply stub stays at 10 honor and 25 gold, the seed log line stays the same, and no `/api/battle` request may be sent. `firstTutorBattle` now has to equal `first` rather than be true. That check is useful at stage 3 too, because it confirms the booted profile selects the second battle rather than quietly replaying the first.

So the test should pin down, per stage:
- the scripted opening hand;
- the exact ordered list of steps done;
- for the combo stage, the two leading TotemPower effects and the round bounds;
- one saved win under the matching group, with the stage incremented;
- arrival in the camp on the next group.

The 180-second budget for the step loop stays the same. It may need raising if the combo battle's extra rounds run close to it.